The vendor transactions ledger form has a search box that is still named as if it searched customers, InSearchCustomer, and its KeyUp handler carries the same name. The box actually filters a vendor's transactions by type or payment type. The name misleads anyone reading the form or writing UI tests against it. The designer comment above the field also says no handler is attached, which is wrong. The control and its handler should be named after what they do, the comment should be accurate, and tests that find the box by name should keep working.

Right now the designer file for the vendor transactions list creates a TextBox called InSearchCustomer. It sits at (632, 46) next to the Search label and wires KeyUp to InSearchCustomer_KeyUp. That handler calls FillGrid with the box's text, so an empty box shows the full ledger for vendorId and any other text runs the vendor transaction search. Nothing about this is customer-related. The name was probably carried over from the customer list form. The doc comment on the field also says no handler is attached here, which is false, because KeyUp is wired a few lines above it.

I'm renaming the control to InSearchVendorTrans and the handler to InSearchVendorTrans_KeyUp. The rename covers the field declaration, its Name property, the Controls.Add call and the KeyUp subscription. I'll drop the false sentence from the comment and keep the part about its position. An alternative would be to leave the field name alone and only fix the comment. But the Name property is what tests look up, so the misleading string would live on there. A full rename keeps the designer field, the Name string and the handler consistent, which matters because the designer regenerates from these. Font, location, margin, size and TabIndex 46 stay as they are, so nothing moves on screen.

The code-behind must change in step. The handler method gets renamed and reads InSearchVendorTrans.Text instead, or the designer file won't compile. While I'm in that file, the DataColumn locals named pid, cname and price through price4 are just as misleading. Giving them names that match their columns, such as ColId and ColBalance, and renaming the DALVendor local to dal, is the same kind of cleanup and touches no behaviour. The column names and their string types stay identical, so grid output and text sorting don't change. The vendor list and customer list forms have similar leftovers, with button columns named btnEdit and buttonDateWise and a cell style named printBtnStyle for what are really Payment and Transactions buttons. Renaming those keeps the set consistent.

The UI test that deletes a row and then types "card" into the search box finds the box by control name. It has to switch to "InSearchVendorTrans" and should keep asserting that only the PAYMENT row remains under "Trans. Type". It should also keep asserting that the balances stay at -200 and -150 after the delete. Those assertions pin down that the rename changed nothing about filtering or the running balance. I'll also check for any other lookup by the old name string, since such a lookup would fail only at runtime.